The outlet pipe results view refers to its designation entries by snake_case names such as `Outlet_Calculation_according_to`, `Buitlup_backpressure_ratio` (misspelled), `Distance_valve_seat_to_liquid_level_Outlet` and `Pressure_drop_of_silencer`. These don't match neighbours like `SilencerTotalResistanceCoefficient` or the outlet line values they label (`HeightOfLiquidColumn`, `SilencerPressureDrop`, `BuiltupRatio`). That makes lookups error-prone and hard to read. The view should refer to these entries by consistent, correctly spelled names that say which outlet value they describe. Every cell must keep showing exactly the same symbol, designation text and comment as it does now.

In this outlet view, `Utils.GetSymbolDesignationText` is called once per row with a `DesignationNumbers` member and the row's comment, designation and symbol cells. `commentsController1.Register` then ties the same member to the comment cell. Four of these members use old underscore names. The calculation-standard caption uses `Outlet_Calculation_according_to`, and its text is then extended with the AD2000 or ISO suffix. The ratio row uses `Buitlup_backpressure_ratio`. The liquid-only height row uses `Distance_valve_seat_to_liquid_level_Outlet`, and the silencer row, used when the medium is not liquid, uses `Pressure_drop_of_silencer`. `SilencerTotalResistanceCoefficient` already follows the Pascal-case style.

The problem is only in naming. The old identifiers carry a typo and a long description of how the distance is measured. They don't line up with the `outletLine` properties that fill the same rows. Anyone matching a label to its value has to translate between two vocabularies. I'll rename them so they read like the value they label: `OutletPipeCalculationAccordingTo`, `OutletPipeBuiltupBackpressureRatio`, `OutletPipeHeightOfLiquidColumn` and `SilencerPressureDrop`. I'll use the outlet-pipe prefix where a name could otherwise collide with an inlet-side entry.

I could add the new names as aliases next to the old ones and leave the call sites alone. That keeps two names for one entry and only postpones the cleanup. The enum is probably referenced only from code inside the project, so a plain rename at every use is cleaner, and the compiler will flag anything I miss. The key constraint is that the underlying numeric value of each member must not change. Lookups of symbol, text and comment probably go by that value, and possibly stored data does too, so that needs a look when I touch the enum definition.

Order matters at the caption. The designation call for the calculation standard must still run before the standard suffix is appended, or the suffix would be overwritten. I'm only swapping the identifier, so the sequence stays intact. Both branches of the `MediumType.Liquid` check need the rename in both the text call and the comment registration. If only one is renamed, the build breaks, but if I pointed them at different members by mistake, the comment would silently attach to the wrong row.

The enum definition itself changes along with this. So does every other view that uses these members. Other pages, such as the inlet pipe, process and capacity views, are getting their own designation names updated in the same sweep. I still need to search the solution for any remaining reference to the old outlet names, including reports or printouts that may build the same labels, and for any string-based lookup that relies on the member name instead of its value.

A test should open the outlet view for a liquid medium and for a gas or steam medium. It should assert that each symbol, designation and comment cell holds the same content as before the rename. That covers the height row in the liquid case and the silencer pressure drop row otherwise, plus a caption ending in the AD2000 or ISO suffix for the matching standard. A small check that each renamed member keeps its previous integer value would pin down the compatibility concern directly.